The technician-details control no longer matches the shared pieces that the other data-entry controls now use, and it does not build against them. It still uses the old help-file property, reads the country version from the data store, names the town type without its namespace, asks its confirmation questions through the old dialog helper, and refers to the main-menu image resources unqualified. It should use the same conventions as the client, summary and licence controls. Its behaviour must stay the same: Italian-version town and province handling, the logo delete/replace questions, and the save confirmation.

The technician control sets its help page through `HelpFilename`. In the Italian version it decides how to handle town and province with `DataStoreManager.CountryVersion == CountryVersion.Italian`. It declares `Comune` locals when it looks up a town by code. It asks yes/no questions with `DevXtraMessageForm.ShowQuestion`, which returns an int that is compared against `(int)DialogResult.Yes` or `No`. In the designer section, the save button's image comes from a bare `ResMainMenu.Salva`. Each of these points at a name that the sibling controls are moving away from in this same round of work. The client control, the summary and the licence control all switch to `HelpFile`. The client control uses `Global.Core.CountryVersion` compared with `Global.Core.CountriesVersions.Italian` and `Common.Comune`. The summary uses `Properties.ResMainMenu`. The licence control uses `MessageManager.ShowQuestionBox`.

The cause is not a logic bug. The shared base control, the global country setting, the town type and the message helper are being standardised, and this control still refers to the old spellings. I want each reference brought in line with what the other controls use, and nothing more. The conditions, the order of assignments and the detached-handler dance around `leComune` should all stay as they are.

For the help file, I simply assign `HelpFile` as the others do. For the country check, I take the country from `Global.Core` rather than from `DataStoreManager`. That keeps one source of truth for the version. The town and province lists still come from `DataStoreManager.GetListaComuni` and `GetComune`. For the town type, I qualify it as `Common.Comune` in both places, in the load code and in `leComune_EditValueChanged`. This is probably because an unqualified `Comune` is either ambiguous or out of scope in this namespace; I'll confirm which when it builds.

The dialogs need the most care. The licence control compares `MessageManager.ShowQuestionBox` directly with `DialogResult.Yes`, so it probably returns a `DialogResult`. Here I could rewrite each check to compare enums directly. Instead I cast the result to int and keep the existing `(int)DialogResult` comparisons. That keeps each condition textually close to what it was and the same in meaning. It applies to three call sites: `DelImage`, the replace-logo path, and `btnSalvaTecnico_Click`. The replace-logo check returns early on `No`. If the new helper can also produce another result, such as Cancel from closing the window, the control would go ahead and replace the logo, just as it does now for any result other than No. I'm not changing that.

In the designer code I qualify the image as `Properties.ResMainMenu.Salva`, to match the summary control. The remaining `GetListaComuni()` call that fills `cmbLuogoDiNascita` is unchanged, as is the scroll-size setup. I still need to check the other controls not in this group for the same old names.

Testing should focus on behaviour that must survive the switch. In the Italian version, loading a technician with a stored town code should fill `txtProvincia` from that town. Changing `leComune` should update the clone's code and its province. Answering Yes to the delete-logo question should clear `Immagine`. Answering No to the replace question should leave the existing image. Answering Yes to the save question should run `Commit`. In a non-Italian version, the Italian branch must not run. The save button should still show its icon, and the help page should still resolve.